The dimmer on-level type is still called InsteonOnLevel, while everything else lives under the ZennoNor.Gallalix namespaces, and sibling types such as the temperature and address types are being renamed to carry the Gallalix name. The DimmerCondition class and its OnLevelEvaluator still refer to the old name in fields, properties, method signatures, load code and doc comments. Rename the on-level type to GallalixOnLevel, since other code will refer to it by that name, and update the dimmer condition code to match. Behaviour must not change, including how saved on levels load back.

Right now DimmerCondition keeps a protected _onLevel field of type InsteonOnLevel, which defaults to MaximumOnLevel. Its OnLoad reads an "onLevel" string from the setting node, falls back to MaximumOnLevel.StringOnLevel(), and converts the text through the type's explicit string cast. The public OnLevel property exposes that value. OnLevelEvaluator.Evaluate takes a DimmerCondition and an InsteonOnLevel. It returns false if either one is null, and for EQ it relies on the type's overloaded == operator. The on-level class itself is moving to the new name, and the same goes for GallalixTemperature and GallalixAddress in the thermostat and scene conditions. Once that happens, every reference here breaks unless it follows.

I'm doing a straight rename, not a type alias or a thin subclass kept around for compatibility. The class overloads ==, Equals and conversion operators, so a subclass would muddle those. An alias would leave two names in circulation, and the point of the work is to get rid of the old one. None of the logic changes. The "onLevel" key, the fallback text and the string cast stay exactly as they are, so XML that was saved before the rename still loads. The on level is stored as text and never as a type name, which means persisted data doesn't depend on the class name. The doc comments and the cref in the evaluator summary need updating as well, or the cref will go stale.

Anything else that names InsteonOnLevel has to move too, and the full project still needs a search for it, including the comments in the type's own file that still say "insteon on level". For tests, I want to pin down a few things. Loading a node without an onLevel key should give MaximumOnLevel. A saved level should round-trip through StringOnLevel and the cast. Evaluate with EQ should still compare by level, and a null level should still return false.